Running the slab calculation a second time keeps the diagrams and pylon-load markers from the first run in the scene, so old and new results overlap and the results no longer match the current model. Each calculation should replace the previous results. Story creation from pylons should also work from the chosen height alone, whether or not a calculation has run first.

RunSolverLoop builds new result objects on every run but never clears the old ones. The result roots are found by name through Localization.StringTable.qi(), pz() and bw(). At the start of the loop, right after setting solving, I'll look up each of these roots with GameObject.Find and destroy it. Destroy should accept the null that Find returns when a root is missing, which is the case on the first run, but I still need to confirm that. Clearing here rather than when results are shown means a failed run also leaves no stale results behind.

The loop also sets ElapsedLimit from the pylon collider's height and ElapsedOffset from HeightDropdown. Their only reader is CreateStoriesFromPylons, so that method only had the right values after a solve. That method now parses HeightDropdown itself, so I'll drop both assignments here. The story height then comes from the dropdown alone, without the pylon's height added, and that change is intended. The test should run the calculation twice on the same slab and check that only one set of diagrams and loads exists, with the same values both times.